On the acting (order execution) screen, the room shown for each inpatient order is looked up separately for every order's own date. A patient who changed rooms during the searched period can therefore show different rooms on different rows, which makes the list hard to group and read. The room should be taken as of the search start date, shifted by whole months for each month searched. The part-8 closing check should use the admission date from the current nursing state. The search-type filter should come from the item actually selected in the combo.

The search loop walks month by month. For each month it builds the jr/jy table names from sDate, bails out with ButtonEnabled(True) and False if either table is missing, and appends a UNION ALL block. Inside each block, the room column bscode is a correlated subquery on the bsh table. It picks the latest bsh_bscode for the chart and admission (bsh_ibymd = it_ibymd) whose bsh_ymd is on or before jr_ymd, meaning the order's own date. The block also selects it_ibymd alongside it_fymd and it_teymd.

Keying on jr_ymd is what gives one patient several rooms within a single result. I want the cutoff to be the formatted sDate (yyyyMMdd) instead. sDate is the value the loop already uses for the table names, so within each monthly block the cutoff is the search start day moved forward by whole months. Every order in that block then resolves to the same room for a given admission. I'll update the comment next to the subquery so it states this, because a reader could easily assume the order date is meant.

I'll split the existence check into two statements, jr first and then jy, each doing ButtonEnabled(True) and returning False. The outcome is the same as the combined OrElse: if either table is missing, the search stops. Putting the jr check right after its name is built just keeps each check beside the name it tests.

I'm dropping it_ibymd from the select list. The only place I know reads it from the row is the part-8 closing check, which calls GetCheckMsg with Trim(iRow("it_ibymd") & ""). Once the column is gone, that call has to take the admission date from somewhere else, so I'll pass NursingState.Ibymd. The pickup form's equivalent check should also use NursingState.Ibymd so both screens agree. The subquery's WHERE still refers to it_ibymd, but that is a column reference inside SQL, so it is unaffected. Any other reads of iRow("it_ibymd") in this file would now fail, so I still need to search for them before I'm done.

The ModuGubun prefix currently comes from cmbSearchGubun.Text. I'll take it from SelectedItem.ToString, so that free-typed or stale text in the combo does not drive the filter. If the combo can ever be visible with no selection, SelectedItem would be Nothing, so I'll check how the combo is filled before relying on this.

A test should seed bsh with a patient who moves rooms partway through a month, plus orders on both sides of the move. It should then assert that every row in that month shows the room in effect on or before the search start day. It should also check that the following month's block uses the start day advanced by one month. A second case should cover a part-8 user and confirm that the skip decision follows NursingState.Ibymd. A third should cover a month where only one of the jr/jy tables exists, and assert that the search still returns False with the buttons re-enabled.